Under Mono, SerialPort.DataReceived never fires. As a result, a device on this serial connection, such as the blood-pressure manometer, never gets its replies handled. Status never moves past "not ready" and no reading arrives. Received bytes need to reach the same handling under Mono as under .NET, so the program works on Linux and can be tested against a pseudo-terminal cable.

In PortOpen, the code today discards the input buffer and starts the send timer. From then on it relies on SerialPort.DataReceived to call _DataReceived whenever bytes arrive. Mono does not implement that event, so nothing ever calls the handler. Replies pile up unread and the protocol state never advances. My fix is a background thread, started only when Type.GetType("Mono.Runtime") is non-null. It checks BytesToRead, calls _DataReceived with the port as sender and null args, and sleeps 10 ms when nothing is waiting. On .NET the event path stays as it is, so no byte gets handled twice.

Edge cases come next. A close and reopen must not leave an old thread still reading, so each open bumps a generation counter and a loop exits once its generation is stale or the port is closed. If the port closes between the check and the read, that can throw InvalidOperationException or IOException, and the loop catches both to end quietly. The handler has to tolerate null event args, which probably needs a look. A test should drive a full measurement through a socat pty pair under mono and see status go from ready to started, then measuring, then done, and then the reading.